Restoring a form's saved settings currently damages the form. Any setting missing from the file wipes the control back to blank, false or zero, so a dialog's own defaults are lost. For example, the config dialog ends up not preferring the default PDF program when the file lacks the PDF entries. Editable combo boxes list saved items twice on every reopen and drop typed text that is not one of their items. A custom settings path is not used as given. Saving a form that was never registered also misbehaves. Loading should keep designer values unless the file actually holds a value.

Right now the file-name helper works out the name correctly, either the custom `_settingsFilePath` or "settings.<key>.xml". It then passes that name through `Path.Combine(_settingsFilePath, fileName)`. With a custom relative path, that joins the path to itself. With no custom path, the first argument is empty or null, and null makes `Path.Combine` throw. The comment above it already says the custom path is the whole file name, so the helper should simply return `fileName`.

The main problem is in `GetSettingsImpl`. Each control's fallback is a hard-coded value: "" for `TextBox`, false for `CheckBox` and `RadioButton`, 0 for `TabControl` and `0m` for `NumericUpDown`. Whenever a key is absent, the designer's value, or whatever the form set up before loading, gets overwritten. I'll use the control's current value as the fallback instead. Then a missing entry means "leave it as it is", and a stored entry still wins. I could instead skip assignment when the key is missing, but `GetSetting` already takes a default. Passing the current value keeps every branch the same shape. It also avoids forcing `NumericUpDown.Value` to 0, which probably throws when the control's `Minimum` is above zero. For the combo box, the fallback becomes `cbo.Text`.

Combo boxes have two more faults. Saved items are appended after any designer items, and the existing comment admits this lists an item twice. I'll add an item only when `cbo.Items` does not already contain it. After matching, `SelectedIndex` is set to the found index or -1. For an editable box, -1 clears text the user typed that was never one of the items. So when nothing matches and the style is not `DropDownList`, I'll put `selItem` back into `Text`. A `DropDownList` box can't show free text, so it stays at -1.

`SaveSettings` raises `BeforeSave` and then reads the state with no check. A form that never registered but still has the closing and key handlers attached would probably fail on a null state. I'll return early when `GetSettingState(form)` is null, before any event fires.

The config form also resets `appUseDefaultPdf` to true whenever both folder-access options are off. Once loading stops forcing checkboxes to false, that reset should only apply when `appPathPdf` is empty, so a chosen program isn't overridden. A test should write a config file without the PDF entries, reopen the dialog, and assert `appUseDefaultPdf` is checked. It should wait for each dialog to be disposed before opening the next. It should also save any existing config file first and restore it afterwards rather than deleting it.